The NVMe health status for a disk builds the same "not available" result, NotAvailable with "na", "N/A", "N/A", in two places: once for a disk removed from the store and once for missing health data. These should come from one place so they cannot drift apart. Nothing users see should change.

Right now, inside the store lock, the code first checks `Store.IsInStore(Item)`. If the disk is gone, it returns a NotAvailable status. Otherwise it reads `NvmeHealthInfo`, and if that is null it returns the exact same NotAvailable status again. The two results are copies of each other, so editing one and missing the other would quietly make a removed disk report differently from a disk that simply has no data. I want both cases to reach the single null check. For a disk that is not in the store, I set the local `nvmeHealthInfo` to null without reading `NvmeHealthInfo`. That keeps the rule that a removed disk's records are never read, in case the getter does work or touches state. A comment records that rule so the conditional isn't later "simplified" into an unconditional read.

The lock context stays as it is, and the in-store check still runs while the lock is held. Tests should pin down three cases. A removed disk returns NotAvailable with the same codes and never reads `NvmeHealthInfo`. A disk that is in the store but has null health info returns the same result. A disk with real health info takes the normal path as before.